The backup tool still references the old Ralsatra application framework namespaces and types, such as the Ralsatra observable list. The framework is now published under the Qiagen names, so the tool no longer builds against it. The restore settings object model has to compile and behave as before against the renamed framework, including its list of restore sources.

This object model imports Ralsatra.ApplicationFramework.Foundation.Model and its Utility.Collections namespace. It holds the restore sources in a readonly IRalsatraObservableList<string>, created as a RalsatraObservableList<string> in the constructor. The public RestoreSources property returns that list typed through the interface. The framework types now exist only under the Qiagen prefix, so every reference has to move to the Qiagen namespaces and to IQiagenObservableList and QiagenObservableList. I am doing a straight rename and not wrapping the list in a local abstraction or using a plain ObservableCollection, because other code, such as the validators and view models, already passes these framework types around and expects the same ones.

The behaviour must not change. The list is still created once, before anything reads RestoreSources, because the getter checks Count and adds to it lazily. Since the public type of RestoreSources changes, any binding or caller that names the interface probably needs the same rename. The neighbouring view models and helpers need it too, some of which also move from Microsoft.Practices.Unity to Unity. A test should check that RestoreSources is non-null right after construction and that repeated reads return the same instance.